The legacy /v1/photos endpoint, which older clients still use, returns every photo in the store to any trusted phone. It should return only photos belonging to the requesting phone's user, the way the newer per-phone gallery listing already limits results.

Right now the /v1/photos handler takes only offset and limit, calls store.List with defaults of 0 and 200, and projects each photo's hash, name, taken, size and type. It has no idea who is asking, so an older client sees the whole room's photos. I need the HttpContext to read the device id that the request pipeline probably puts into ctx.Items["device"]. I look that up with TrustedPhones.Info to get a UserId, then keep a photo only if store.OwnerOf gives a folder and TrustedPhones.UserOfFolder for that folder matches the user.

If the device has no user, or a photo has no owner, it is dropped rather than shown. The filter runs after store.List pages, so a page can come back with fewer than limit entries. I accept that for a legacy endpoint instead of pushing owner filtering into the store. The hard cast of ctx.Items["device"] to long assumes the auth step always sets it, which still needs a look. Tests should check that one user's phone gets only its own photos, that a phone with no user gets an empty list, and that photos with no owner are left out.